The statistical worksheet functions (the Poisson and binomial style ones, among others) still reach their argument-conversion helpers UpdateSeats, Whitespace, SpecTestSub and FillProperties through IsTypeFunction. Those helpers now belong to TParsedToken. Every such function needs to call them from there, so the conversion logic lives in one place and the formula evaluators keep building and behaving as before.

In this function the three arguments are popped in order with OffsetPolygons. Each is checked for a TFlxFormulaErrorValue and then converted: the cumulative flag to bool through UpdateSeats, x to double through Whitespace (honouring Dates1904), and k to int through SpecTestSub, which hands back its own error. All three are qualified with IsTypeFunction. The helpers should be reached through TParsedToken instead, and the sibling evaluators are being moved the same way. I only change the qualifier. The signatures I call with (out parameters, the Dates1904 flag, the error out on SpecTestSub) stay as they are, so I expect no change in behaviour.

I could leave forwarding stubs on IsTypeFunction, but that keeps two paths to the same logic. Updating every call site is cleaner. Some files use out-variable declarations and others declare ahead, and I keep each file's style. The ErrNum checks for x < 0 and k < 0, and the overflow guard after them, stay as they are. I still need to search the project for any remaining IsTypeFunction references. Existing tests should pin down that bad booleans and non-numeric x give #VALUE!, negative x or k give #NUM!, and errors pass through unchanged.